The speech button test in the battle panel tests reaches into a private static field of the voice channel plugin by reflection to check which channel is joined. That ties the test to a hidden detail. It should check only what the player can see.

Today the test keeps the room returned by ToBattle and looks up the non-public static field "channel" on VoiceChannel.VoiceChannelPlugin through FieldInfo. After the first click it asserts that the field holds room.id, and after the second click that it is null. Alongside that it checks the languageOn and languageOff sprites. The reflection part breaks as soon as the plugin renames or restructures that field, even when the button still works. It also checks something no player ever observes. The sibling battle tests are moving the same way and dropping their peeks into server room state.

So I'm dropping the reflection checks and the System.Reflection import. I'm also dropping the unused room variable and calling ToBattle just for its effect. The sprite assertions stay and still cover the toggle. languageOn starts disabled, turns on after one click while languageOff is off, and after a second click languageOff is enabled again. Whether the voice channel itself is joined is no longer pinned here. If that matters, it probably deserves a check through a public surface.